Code that asks whether an option is checked refers to the checked state of the check-state enum by several different names in different places. The enum is moving to one naming convention for its members. Every check in the project needs to test the same checked value, so the code builds and "uses text browser" and similar options behave the same everywhere.

In this window class, the Windows-font check walks over components. For a lamp label, a multi-state lamp and a text component, it stops early if UseTextBrowser equals the checked state. For the two lamps it also stops if FontIndex is not 8. For the text component it also stops if IsWindowsFont is false. These tests use eCheckState.CHECKED. Other files use CHECKED, On or Checked for what is probably the same state. The eCheckState member names are probably being unified under a prefixed convention, so the old spellings will no longer resolve. I change each comparison to eCheckState.E_CHECKED. I keep the FontIndex and IsWindowsFont parts exactly as they are.

I am not adding aliases for the old names to the enum. Keeping three spellings for one value would let the drift continue. The other callers need the same rename: the label and unit fillers, the message-switching display check, the font-type checks and the bar chart axis labels. I should also search for any remaining Checked, On or CHECKED uses before building. A test should pin down that a lamp whose UseTextBrowser is checked is skipped, and that a lamp with the option unchecked and FontIndex 8 is still checked.